The key lookup form runs the document query but its results grid shows no usable columns, so the user can't see sender, recipient, NF, series or key for the matching documents. The grid should list each returned document with those fields as columns.

The search builds the query from txtNF, txtSerie, txtCNPJ and txtNFCte, gets the JSON back from GetQueryResult, and deserializes it into a List<dynamic> before binding it to dgDados. Each element is a JObject behind dynamic. DataGridView builds columns from the list's item type through reflection, and a JObject has no properties named Rem, CNPJRem, Dest and so on, so the grid can't produce the expected columns. I'd rather not map the rows into a new class or DataTable. Deserializing straight into a JArray is enough, because JArray probably supplies property descriptors for its JObject items, which lets the grid generate one column per JSON field.

When the query returns nothing, an empty JArray should just leave the grid empty. The query itself stays the same. The test for key search should fill in a known NF, run the search, and check that dgDados contains rows for the tenant's documents and that the key column holds the expected value. It also needs to cover the validation messages.